When a man leaves a son's daughter and, one generation further down, a son's son's son together with his sister, the solver marks that sister as blocked by the nearer son's daughter and gives her nothing. She should instead take the residue with her brother, one part against his two, while the nearer son's daughter keeps her half. Heirs in this position are wrongly disinherited today. I want the correct result, plus a test that checks the heir table directly, without running the full solve.

In BuildTable, each row of the heir table is sorted by chain depth. Every member farther than the nearest gets that nearest member added as a hajib, and only the nearest-depth members stay in the row. For the son's daughters row, a farther granddaughter is therefore always excluded. That is wrong when a male of the sons' line stands at her own depth: he is her brother or cousin, and she inherits the residue beside him instead of being blocked by the nearer daughter. I can't reuse the existing "joins the sons" logic. That counts the whole son's daughters row, but here the nearest son's daughter still takes her fixed share. Only the farther one moves across.

So the farther son's daughters whose depth equals the Sons row depth are exempted from the hajib and placed into the Sons row's members. Their number is recorded in a new column 9 of the Sons row, so the table grows to 10 columns. Count gets an optional column argument. SonsUnits and the residue split in FullBrotherProblem both add one unit per such female. The per-heir distribution in the Sons row then gives 1 or 2 units by gender, so the sister gets her single share rather than an equal split.

In the test file, Solve currently builds the family list inline and then asserts a zawee al-arham problem. That doesn't fit this case, so I'll pull the family walk into a Family helper and reuse it. The new test calls BuildTable directly. The sister's Hajiboon should be empty. After running the Sons and SonsDaughters cases, the son's daughters row should show 1/2 in column 3, and SonsUnits should be 3: two for the great-grandson and one for his sister.